The proxy creates the Program Files (x86) symbolic link relative to whatever drive the process is currently on, but removes it from a hard-coded C: path. When Windows is not on C:, or the proxy starts from another drive, the link is created in one place and looked for in another, so it is orphaned or never made. The link should live on the system drive for both creation and removal. Separately, registry keys, WMI searches and service controllers are left open on some exits. Unconfiguring an unprovisioned machine also always reports success, even when cleanup fails.

Creating the symbolic link builds the path as "\Program Files (x86)\Intel\Intel(R) Small Business Advantage". A leading backslash with no drive letter resolves against the current drive. The parent-folder check and `Directory.CreateDirectory` for "\Program Files (x86)\Intel" do the same. The deletion side, probably `DeleteSymbolicLink`, builds its `DirectoryInfo` on "C:\Program Files (x86)\...". So the two only agree when the current drive is C:. Otherwise the link is created on the wrong drive, or the reparse-point check runs against a path that has nothing to do with what was created.

I want both sides to derive the root from the same source, the `SystemDrive` environment variable. That is where Program Files (x86) actually lives. I could pull the drive out of `Environment.GetFolderPath(ProgramFiles)`, which is already used for the link target. But reusing it for the x86 side would mean string surgery on that path. `SystemDrive` comes back as "C:" with no trailing separator, so prefixing it to the existing "\Program Files (x86)..." strings gives a full path. It also lets the test harness point the variable at its own root, just as it already redirects `ProgramFiles`, `PUBLIC` and `TMPDIR`. So the harness has to set `SystemDrive` to `Root` as well. If the variable were missing, concatenating null yields the old drive-relative path rather than throwing, which is no worse than today.

While I'm in this file, several handles leak on early returns. In the version getter, and in the upgrade check reading `currVersion`, `sbaRegistry.Close()` only runs after the null check, so a missing "Version" value returns with the key open. I'll close the key right after reading the value and before branching. The code that records "UpgradedFromVersion" never closes the key at all, either on the warning exit or after `SetValue`. The same goes for the code writing "NoMetro", and the key handed back by `CreateSubKey` is discarded unclosed. For the registry I'll close explicitly at each exit, since each use is a short read or write.

`IsSBADisabled` and the service-status check return from inside a `foreach` and a `switch`. Explicit cleanup there would have to be repeated on every branch, so `using` blocks are the better fit. That means one around the `ManagementObjectSearcher`, one around the collection from `Get()`, and one around the `ServiceController`. The `return false` after the loop still covers the service-not-found case. The status switch keeps returning `ServiceIsNotRunning` for any non-running state.

In the unconfigure path, when `IsFWConfigured()` reports `Fail`, the code calls `UnConfigureWhenMachineUnprovisioned()`, ignores its `ExitCode`, and returns `Success`. Callers therefore cannot tell that unconfiguring an unprovisioned machine went wrong. I'll keep the result and return it. `DeleteFilesWhileUnconfiguring()` still runs in between, so file cleanup is not skipped when the earlier step fails. Any caller that treats this path's result needs a look to make sure a non-success code there is handled sensibly.

Tests should pin down the drive agreement. With `SystemDrive` set to the test root, creating the link should place it under that root's Program Files (x86)\Intel, creating the Intel folder if it is absent. Deleting it should then remove the reparse point while leaving the target folder's contents intact. Another case should check that with firmware unconfigured, the process exit code reflects a failing unprovisioned cleanup rather than always success. Handle closing is harder to observe directly. Running the version read and the upgrade-version write in sequence on a key without "Version" at least exercises those early exits.